Neighbour lookups on the block grid give wrong results whenever the stage is not square. Asking for the block to the left or right of a cell, or below it, uses the wrong dimension. Cells get treated as being on an edge when they are not. Some lookups wrap onto the wrong row or jump to a cell that is not actually adjacent. This breaks anything that walks the grid, such as matching or adjacency checks on rectangular stages. The left, right and downward lookups should respect the grid's real width, the same way the diagonal lookups already do.

The grid is stored row-major: the bottom-left and bottom-right lookups already treat `index % ColNum` as the column and `index / ColNum` as the row, and step down by adding `ColNum`. The left and right lookups do not follow that. `GetLeftItem` and `GetRightItem` test the edge with `index % RowNum`. The downward lookup (the method ending `return index + RowNum`) steps by `RowNum`. In its `all` branch it bounds against `StageDate.Blocks.Count - RowNum`. The diagonal lookups' `all` branches use that same `RowNum`-based bound. When RowNum equals ColNum none of this shows, which is probably why it went unnoticed. On a rectangular grid, though, left and right detect the edge at the wrong columns, and "down" lands on the wrong cell.

The fix is to use `ColNum` as the row width everywhere a column is taken or a row is stepped. That means left and right edge tests take `index % ColNum` and compare with `0` and `ColNum - 1`. The down step becomes `index + ColNum`. Each `all` bound becomes `StageDate.Blocks.Count - ColNum`, so the last full row is excluded. The non-`all` bounds already use `(RowNum - 1) * ColNum` and `index / ColNum == RowNum - 1`, which are correct and stay as they are. I am not swapping the meaning of RowNum and ColNum in the fields instead. Other callers probably rely on the current meaning, and the diagonal methods already agree with it.

Edge cases: in the diagonal lookups, the column check `index % ColNum` runs before the `index < 0` check. That ordering is unchanged here. The top lookups above this code are worth a look for the same mix-up. A test should use a non-square grid, for example 3 rows by 4 columns. It should assert left/right return -1 exactly at column 0 and column ColNum-1, and that down and both diagonals return the expected indices. It should also assert that each returns -1 on the last row, with and without `all`.